When the ASDAS ESR score control loads a visit that has no saved score, the label keeps showing whatever text it had before, possibly the score from a previously viewed visit. For a visit without a score it should show "Score = 0.00", so clinicians are not misled by another visit's value.

In the loading code I look up the saved score with Model.ScoreASDASESRs.Where(i => i.VisitId == EncounterId).FirstOrDefault(). Only when an item is found do I set m_asdasESRScore.Text to "ASDAS ESR Score = " plus item.ESR. When nothing is found, the label is never touched. The existing comment says this leaves "Score = 0.00" on first load, but that only holds if the control starts with that text. If the same control instance is reloaded for a different encounter, it probably still shows the old visit's score.

The fix is an else branch that explicitly sets the text to "Score = 0.00". That makes the label depend only on the current EncounterId and not on its earlier state. I'll also update the comment. A test should load a visit that has a score, then a visit without one, and check that the label reads "Score = 0.00". It should also check that a visit with a saved score still shows "ASDAS ESR Score = " with its ESR value.